Many view-model and network classes repeat the same property-setter boilerplate: compare the field, assign it, raise PropertyChanged. Some also keep their own copies of the event and notify helper. This duplication is noisy and easy to get wrong. Setters should share one consistent change-notification path.

In the node class, the PositionX and PositionY setters each compare the backing double against the new value. If it differs, they assign it and raise PropertyChanged for the property itself and then for Position. Other classes in the project repeat this shape: the edge and network ID setters, Manager, IndexOfGeometricRepFile, GridCellSize, TimelinePrefilterParameters.Current, and the debugging manager's flag. Several of them also declare their own PropertyChanged event and NotifyPropertyChanged method.

I plan to route these setters through SetProperty on the shared PropertyChangedBase. It assigns the field, raises the notification, and returns whether the value changed. That return value lets PositionX and PositionY keep the extra Position notification only when something actually changed. Routing the extra notification through SetProperty's result rather than re-checking the field keeps the order the same: the own-name event fires first, then Position. Classes that declared their own event have to switch base class and drop the duplicate members.

A test should check three things for each position setter. Setting the same value raises nothing. Setting a new value raises the property's own name and then Position. Equality for doubles, and for NaN in particular, probably depends on how SetProperty compares values, so that needs a look.